When a scan is retried after the scanner rejects the requested resolution, the retry always shrinks the scan window to a tiny area at the origin. On devices whose bed size cannot be read, the window is never widened back, so the scan captures only a small corner. The retry should only shrink the window when it can later be restored to the full bed.

In the retry path of WiaScannerService, after the first resolution attempt fails, the code quietly sets the item's Horizontal and Vertical Start Position to 0 and both extents to MinimumExtentPixels, then sets and reads back the resolution. The shrink keeps the old extents from exceeding the bed at the new resolution. Widening the window back is left to TryAlignExtentsToBedSize, which probably depends on the device's Horizontal Bed Size and Vertical Bed Size. If either is missing or zero, nothing restores the window, and the output is a MinimumExtentPixels square.

I considered restoring the previous extents when the bed size is unknown, but rescaling them is guesswork. Instead I'll wrap the four quiet setters in a check that both bed sizes read back greater than zero via TryGetIntProperty. Without a bed size the window stays as it was, which may make the retry fail again. That failure is visible, unlike a silently cropped image. I still need to check that TryGetIntProperty returns 0 or less for absent properties, and that TryAlignExtentsToBedSize uses the same condition. Tests should cover both cases: with bed sizes present, the extents end at the full bed; with either missing, they are never set to the minimum.